The sample programs live in directories with numbered, opaque names such as 008_Tests, 009_utils, 015_QueueRequestor, 003_CSharp and 011_part. These names say nothing about what each sample is, and some are outright misleading: a chat-over-queues sample sits in a folder called "Tests". The samples should be reorganised under one Samples folder, with each sample in a directory named after the program it contains. The integration tests that launch these samples by project path must keep running the same programs with the same arguments after the move.

The tests in this file start sample programs through RunningProgram, passing a project path relative to the repository. MapTalk sits under 008_Tests, QueueRoundTrip under 009_utils, and Requestor under 015_QueueRequestor. Other test files do the same for Chat in 003_CSharp, ReliableChat in 010_ReliableChat, SharedSubscriptions in 011_part, TransactedChat in 014_TransactedChat, and the login SPI library in 007_src. Once the directories become Samples/<Name>, every one of these hard-coded paths breaks, so each has to point at the new location.

I am only changing the directory part of the strings. The project file names (MapTalk.csproj, QueueRoundTrip.csproj, Requestor.csproj) and every command-line argument stay exactly as they are, so the tests still exercise the same behaviour. One exception is the login SPI project: its directory becomes AdvancedSecurity, which matches its namespace Welrano.Samples.AdvancedSecurity, while its file name stays LoginSPI.csproj. Putting these paths into a shared table of constants would be tidier, but that would be a refactor on top of a move. Keeping plain literals at each call site keeps this change easy to review.

The move touches more than these strings. The directories themselves have to be renamed, and any solution file or project reference that names the old paths needs updating. I should also check how RunningProgram and assemblyOf resolve a path against the repository root, so I know the new nested paths resolve the same way. The existing tests are the right check: if MapTalk, QueueRoundTrip, Requestor and the others still reach their ready text and produce the expected output at the new paths, the move is correct. A wrong path would probably show up as a build failure or a timeout in waitFor, not as a silent pass.